The property pages read and write project-file properties in two different ways. The publishing page has its own private shorthand for this, while the serialization package page repeats the full storage-type call for every property. Every page should use one shared way, so that adding or changing a property stays consistent.

Right now the publishing property page declares private Load and Save helpers. They wrap GetConfigProperty and SetConfigProperty with _PersistStorageType.PST_PROJECT_FILE. The serialization package page calls GetConfigProperty and SetConfigProperty directly, passing PST_PROJECT_FILE each time for SERBuildPackage, SERPackageName, OutputPath, SERSelectedPackageModules and SERIncludeExcludePackageModules. The two pages do the same thing but are written differently, and the helper lives on only one of them.

I'll move Load and Save up into the shared base page as protected members, next to Set<T>. The publishing page then drops its private copies, and the serialization page switches to the shared calls. Once neither page names _PersistStorageType, both can drop their Microsoft.VisualStudio.Shell.Interop import. Behaviour shouldn't change: storage stays the project file, and the null-to-empty fallbacks and TryParse defaults stay as they are. Other pages deriving from the base probably need a look for name clashes with Load or Save. A test should round-trip each property on both pages through the project file.